The font encoding classes disagree on the name of the method that decodes a character code to text. StandardEncoding overrides one name and CodePageEncoding another. They should all override one shared abstract member, and existing callers of both old names must keep working unchanged.

Right now BaseEncoding declares an abstract TryGetUnicode, and StandardEncoding overrides it. CodePageEncoding overrides a member with the unclear name q1441CIDnte instead, so the subclasses do not line up on a single decode entry point. Callers use both names. Renaming everything to TryGetUnicode would force the q1441CIDnte callers to move, and renaming to q1441CIDnte would force the TryGetUnicode callers to move. So I plan to give the abstract member a neutral name and override it in StandardEncoding and the other encodings. A separate partial part of BaseEncoding will then hold thin forwarding methods for both old names. To let that part sit in its own file, BaseEncoding becomes partial. StandardEncoding also becomes partial so its static table setup can live in a separate file.

The decode logic itself should stay as it is. Only single-byte codes are looked up. A code from 256 up, or one with no mapping, gives back the replacement character and returns false. A test should call the new member and both forwarding names on StandardEncoding and check they agree, including a code of 256. Every other subclass also has to override the new name, or it will not compile.